Several comments in the virtual shell's command handling use the word "banner" where they mean text. The parsing comments talk of "banner.Length" and "argument banner", yet the code works on a string called text. The constructor comment calls the welcome text a "banner". Readers may think a variable or concept named banner exists. The comments should use the terms the code actually uses.

The command loop parses a string named text. It reads the command name up to end. It then sets position to end + 1 when end < text.Length and text[end] is a space, and otherwise to end. The argument loop runs while position < text.Length. Three comments around this refer to "banner": one says that if end is banner.Length the argument loop does not run, one says quotes are kept in the argument banner, and one says two argument views sit over the same banner. No identifier called banner appears in these lines; the bound checked is text.Length. The constructor comment also calls the welcome setting a "welcome banner", which clashes with the renamed wording elsewhere.

The fix is comment-only. I'll replace "banner" with "text" in each place so the comments match the variable and the condition actually tested. The constructor comment becomes "welcome text". No code changes, so behaviour stays exactly as it is: quotes still toggle whether ';' separates commands, and arguments1 and arguments2 still differ only by their boolean flag. Nothing needs a test. Other files probably carry the same wording and still need a look.